Joining a LAN game from a second process only gets as far as the depot: the client learns the map and the teams and can pick a team. The battle itself is not mirrored. The host's players never show up on the client, the joined player gets no HUD, and fire input does nothing. A joining player should see and play the host's battle: their own player with ammo shown, firing through the host, and the other players moving.

Today the Job07 test starts a host process with --fast and its own prefs file. It finds the LAN game, waits for the Depot scene with "Team1Count" at "0/2", clicks Team1Button and checks for "1/2", and stops there. The name says as much: it learns the map and teams. Past team choice the client has no player objects synced from the host. I need the host to spawn its objects on the client. The client's own player, the one with hasAuthority, gets the HUD. Its input goes to the host as commands, and weapon state such as ammo comes back. Remote players follow the host's positions.

The test, renamed to say it plays the host's battle, should wait for All.Length == 4 and for AmmoText to read "12/12". It then holds Fire until the ammo text changes, which proves the round trip through the host, and releases Fire. Last, it picks a player without authority and waits for its position to move. Everything is polled with pump, since timing across processes varies. The host probably also has to refuse a second player on one connection. The battle tests expect an "already in use" message for that, so the server-side spawn path still needs a look.